Movers that have been added but have not started yet cannot be cancelled. RemoveMover reports failure for them, and ClearMover leaves them in place, so they start running later anyway. If a mover's callback removes another mover during an update, the update loop can break.

Separately, a drawing call on this actor should do nothing when the engine is not in a drawing phase, or when the actor or its scene is hidden.

Today RemoveMover only removes from movers, and ClearMover only clears movers. Anything still waiting in newMovers survives and starts later. I want RemoveMover to remove from both collections. I use a non-short-circuit | so that both removals always run, and the result is true if either one found the id. ClearMover also needs to clear newMovers.

The update loop enumerates movers directly. A callback that calls RemoveMover, or a finish action that calls ClearMover, changes the dictionary in the middle of enumeration. Rather than deferring removals to a pending list, I walk a snapshot from ToArray. I filter it with movers.ContainsKey, so entries removed earlier in the same frame are skipped and never get updated.

The test should pin down several cases. Removing a just-added mover returns true and it never runs. A cleared pending mover never runs. A mover that removes a sibling and clears everything on finish produces only its own entries.

In the drawing method, I return early when SceneManager.Drawing is false, when IsShown is false, or when Scene.IsShown is false. This matches the similar guard added in the other drawing code, plus a Scene.IsShown check.